The upgrade countdown loop in InteriorEleman computes the timer fill and the gem cost to skip using redundant, nested float casts. This makes the arithmetic hard to read and check. Simplify both expressions so the intent is clear, with identical values displayed.

Each second, the loop sets imgSliderTime.fillAmount to the remaining seconds divided by timeOfUpgrade. It then sets localGemForSkip to the ceiling of gemForSkip times the remaining seconds, divided by timeOfUpgrade. In the fill expression, the result is already a float, so the outer (float) wrapper does nothing. In the gem expression, the outer (float) wraps only the float product before the division, so it adds nothing either. Both casts look as if they change how the value is grouped or rounded, but they do not.

I am dropping only the outer wrappers. The per-operand float casts stay, so the division is still done in float and not in integer arithmetic, which matters if timeOfUpgrade or gemForSkip are integers. The order of operations is unchanged, so Mathf.CeilToInt still rounds up as the comment describes: 10 gems, 300 s total and 31 s left still give 2. A test should confirm that fillAmount and localGemForSkip match the old values for a few remaining-time values, including that case.